When a record's cells are refreshed with unbound fields meant to be excluded, the unbound cells still refresh their bindings. When unbound fields are meant to be included, they are skipped. The excludeUnboundFields argument works backwards and its doc comment reads vaguely. Callers should get the behaviour the name promises.

In RefreshCellValues the loop over fields has a branch for UnboundField that looks up the allocated UnboundCell and refreshes it. That branch runs when `false != excludeUnboundFields`, so it runs exactly when the caller asked to exclude unbound fields. The condition is inverted. The parameter doc also says the flag "determines whether unbound cells should refresh", which reads as the opposite of its name and probably helped the mix-up. I'll flip the comparison to `false == excludeUnboundFields` and reword the doc to say the flag excludes unbound cells from refreshing.

I keep the parameter's meaning and fix the condition instead of renaming or inverting the parameter. Renaming would ripple through every caller. Callers of RefreshCellValues still need a look to confirm they pass the flag with the exclude meaning. A test should pin down that an allocated unbound cell refreshes when excludeUnboundFields is false and doesn't when it is true. It should also check that bound fields and hasExpandableField detection behave the same either way.